Several network and battle classes build values into temporary locals and then copy them into properties or return them a step later. This adds noise without adding meaning and makes the parsing harder to read. The code should read directly, with behaviour exactly as it is now.

In the Battle_PlayerLocationChangedEvent constructor, the id, position and rotation first go into locals (actorId, position, rotation) and are then copied into ActorId, Position and Rotation at the end, after two blank lines. BattlePlayerData does the same for Position and Rotation. Battle_MonsterKeyTakeCommand.ToSFS, EmojiModel.ValidateEmoji and the two BattleZone getters each store a value in a local only to return it right after. I want to assign or return the value directly. The Euler-to-quaternion conversion, the read order from the SFS arrays, and the comments about the x, y, z layout stay as they are.

One thing to check is whether anything reads ActorId, Position or Rotation during construction. Assigning them earlier would only matter in that case, and nothing inside these constructors does. The rotationEuler local stays because it keeps the conversion readable. A test should confirm that an ISFSObject with known id, timeStamp, position and rotation arrays still produces the same property values, including the quaternion from Quaternion.Euler.